"Aplicar y re-analizar" in the sections tab should rerun the analysis after a section is resized. Right now nothing pins down that a second run on an already-analysed model gives results for the new section rather than the old ones. A stale rerun would give wrong deflections.

The sections tab's "Aplicar y re-analizar" is being wired to the same Analizar path the seismic tab uses, which calls LoadCombinationService.RunAllCombinations on the model. Before the analysis runs, that button has changed the model in place: the section's dimensions are edited and IsAnalyzed is set to false. What I need to confirm is that a second RunAllCombinations on that model really recomputes. It must not reuse stiffness or results from the first run. If it cached per-section properties or skipped work on a model it had already touched, the redraw would quietly show the old deflections.

I will pin this down with a test next to the existing cantilever check. It reuses the Cantilever helper, runs all combinations, and records the tip's DispUz. Then it sets Sections[0].H to 600, clears IsAnalyzed, and runs again. For a rectangle, doubling the depth multiplies I by eight, so the tip deflection should be one eighth of before. I will check that to 3 digits and also assert that IsAnalyzed is true again. This probably assumes the helper's original depth is 300 and that the deflection is bending-dominated. The tests file will also need the LoadCombinationService namespace imported.